The patient-number cleanup helpers in the device bridge providers use unclear local names, such as a misspelled `newTotalLeght` here and one-letter names like `o` and `n2` in a sibling provider. Readers have to decode them. The names should be renamed to say what they hold, with no change in behavior.

The helper returns the input unchanged when it is blank. Otherwise it keeps the part after the first hyphen with hyphens stripped, or the whole input if there is no hyphen. If `patNoLength` parses to an integer strictly between 1 and 20, it left-pads the result with zeros to that width. The logic is fine. The problem is the out variable, `newTotalLeght`, which is misspelled and suggests more than it is. It is just the target length, so I'll call it `length`.

This is a pure rename: the same conditions, bounds and padding. The same code is duplicated in the Dexis provider and in a Sopro class. I'll rename consistently there too, including `o` to `output`, and inline Tidy's temporary. I won't pull out a shared helper now; that is a larger refactor. Existing tests should pass unchanged. A quick check of hyphenated input, blank input and out-of-range lengths would confirm nothing moved.